The title-extraction step builds its marker string ("headImage", a backspace character, then "videoUrl") by concatenating a char cast three times inline. This makes the code noisy and easy to get inconsistent. The marker should read as one literal, and the extracted title should stay exactly the same.

Right now the search for the title marker builds "headImage" + (char)8 + "videoUrl" separately in the IndexOf call and twice more in the Substring arithmetic, once for the start offset and once for the length. Behaviour is correct, but each copy is a chance to drift. If one occurrence changed, the offsets would no longer match what IndexOf found, and the title would come out shifted. The cast (char)8 also hides that the separator is a backspace control character.

The most direct fix is to write the marker as a single string literal with a \u0008 escape, which produces exactly the same characters. I considered pulling it into a local variable so it appears once. For now I'm keeping the literal inline to keep the edit narrow, though a shared local would also be reasonable. Nothing else changes: the -1 checks on S1 and S2, the Trim, and the "playCounte" removal all stay as they are. A test should feed a response containing the marker, a title, and a following "http", and check that the same title comes out as before. It should also cover input without the marker, to confirm the failure message still appears.